The opponent reward tallies in the battle matchmaking screen compare currency types against bare numbers (4 and 8). Nobody can tell which currencies those are, and the tallies would quietly go wrong if the numbering ever changed. Comparisons should say plainly that they mean gold and experience.

In the two places where BattleMatchmakingScreenView walks opponent.CurrencyRewards, each reward's CurrencyType, an int, is compared to literals. Type 4 adds to rewardCount or currencyRewardCount, and type 8 adds to experienceRewardCount. From the variable names, 4 is gold and 8 is experience. I plan to compare against (int)CurrencyEnum.Gold and (int)CurrencyEnum.Xp instead. Before that, I still need to confirm that those enum members really have the values 4 and 8, so the behavior does not change.

I am keeping the cast on the enum side rather than changing the CurrencyType field. Its type probably comes from data or serialization, and changing it would reach well beyond this screen. This matches the related cleanups that swap a bare 0 for FTUEState.Off and BattleMode.NONE. A test should check that gold and XP rewards still add up into the right counters and that other currency types are still ignored.